The EWSManager class still carries two private async helpers, one that looks up an Outlook contact from a SIP URI and one that loads a contact's note. They appear to be leftovers that nothing uses any more. As part of a wider cleanup, drop this dead code so the EWS contact path is easier to read and maintain, with no change in behaviour.

RetrieveOutlookContact turns a SIP URI into an SMTP address with SipUtilities.GetSmtpFromSip. It strips any remaining "sip:" prefix, then calls GetContact inside Task.Run. LoadOutlookContactNote wraps contact.LoadNote(hostEwsServiceUri:=EWS_URL) in Task.Run, but only when the contact and APContactsFolder are both set. Otherwise it returns a completed task holding Nothing. Both are Private. However, EWSManager is a Partial class, so private members can still be called from its other partial files. Before deleting them I need to search the whole class for callers, not just this file. Marking them obsolete would only keep dead code around, and since they are private no outside caller can depend on them. So I will simply remove them.

GetContact, LoadNote, APContactsFolder and GetContactNote may still be used elsewhere. I leave them alone unless a search shows they have become unused too. The check is that the project still builds and that contact lookup and note loading behave as before. No new test is needed beyond the existing ones that cover those paths.